The map has no levels today. The levels manager never loads the level list, so there are no level buttons and no current level. Stars always total zero, and saving a finished level does nothing. Players' progress, stars and best scores should come from the level configuration and their saved data. Wins should be stored locally and sent to the online leaderboard.

Right now LevelsManager is mostly empty. SaveLevel has no body, GetNumStars returns 0, and nothing fills `levels` or moves `currentUserLevel`. Anything that reads those values, such as the map buttons, the marker and power-up unlocks, has nothing real to work with. I'll load the list in Awake from the "levelsConfig" text that ConfigFilesManager provides. Each non-blank, trimmed line is one LevelData, deserialized and then merged with the player's local stars and score through UpdateWithLocalData. After that I advance `currentUserLevel` past every leading level whose maxScore is above zero, so it points at the first level not yet won, bounded by the list's count.

GetNumStars will sum `stars` over all levels. SaveLevel will persist the level locally and start the FacebookManager coroutine that uploads the score. The map probably re-reads local data for a newly signed-in player and may recompute `currentUserLevel` itself, so Awake only gives a starting value. A test should check that saved wins show the expected star count, that the current level lands on the first level not won, and that the button count matches the config's level count.